The achievement share popup wires each social button (Facebook, Twitter, Vk) with its own copy of the same logic. Each copy marks the button as waiting, calls the network's share, then clears the waiting state and disables the button if the post succeeded. These copies differ only in which button and controller they use, so a fix or tweak to the behaviour has to be repeated three times and can drift. I want that behaviour defined once and shared by all three buttons. What the user sees must stay exactly as it is now.

In the achievement dialog, each share button's OnPressed handler sets Waiting to true on its button and calls its network's ShareAchievement. The completion callback then sets Waiting back to false and, on success, sets the button's State to KButton.KButtonState.Disabled. The three blocks are nearly identical. The only real difference is the callback shape. FBController.ShareAchievement reports a plain bool, while TWController and VkController pass an args object with a Succeeded field.

I'll add a private static helper in Dialogs that takes a SocialButton. It sets Waiting right away and returns an Action<bool> that clears Waiting and disables the button when it receives true. This keeps the "start waiting" step and the "finish" step together, so no caller can finish without having started. For Facebook the returned action can be passed straight in as the callback. For Twitter and Vk I'll grab the action first and adapt it with args => posted(args.Succeeded). A helper that also took the share call itself would have to abstract over the two callback types, which adds generics or overloads for little gain.

The order stays the same as before. Waiting is set before the share call starts, because the helper runs before the controller is invoked. That holds even in the Facebook case, where the helper call sits inside the argument list. The null check on dialog.TwitterButton still guards both Twitter and Vk, as the existing comment says. I'm assuming the three button fields are SocialButton or derive from it; the compiler will confirm. A test should check that pressing a button puts it in the waiting state. A successful callback should leave it not waiting and Disabled. A failed callback should leave it not waiting with its state unchanged.